The export code that builds header, group, footer, record and total rows pulls its format styles from the grid through internal helpers with one-letter or meaningless names such as `b`, `bbo`, `a` and `d`. Reading or changing the exporter means looking each one up to learn which style it returns. Similar helpers for check state have the same problem. The grid's internal style and check-state helpers should have names that say what they do, and every caller, including the exporter, should use those names. Exported output must stay exactly the same.

The exporter walks the grid's tables and rows and asks the grid for a merged format style at several points. When it collects group headers per table, it calls `grid.b(table)`, which is the header style. For group rows, group footers, and the group-indent cells in front of records and totals, it calls `grid.bbo(row.Table)`, which is the group-row style. For record rows it calls `grid.a(row.Table, row.Position)`, the row style with alternating colors applied by parity. For total rows it calls `grid.d(row.Table)`. Each helper copies a base style from the grid, merges in `ControlStyle`, and then layers on the table's own style when a table is given. The code is correct, but nothing in the names tells a reader which style comes back.

I am renaming these helpers on the grid to describe what they return. `bbo` becomes `GetGroupRowFormatStyle`, `b(GridEXTable)` becomes `GetHeaderFormatStyle`, and `c` becomes `GetRowFormatStyle`. The alternating-color `a(table, int)` becomes an overload of `GetRowFormatStyle`, which fits because it only chooses between row styles. The total-row helper becomes `GetTotalRowFormatStyle`. In the same pass, the check-state helpers `a` and `b(bool)` become `SetCheckState` and `SetHeaderCheckState`, and their caller that handles checked rows gets updated. Because the members are `internal` or `private`, the renames do not affect the public surface. Every call site inside the assembly does have to change, or the build breaks.

The overloads need care. Before the rename, `a` and `b` were each overloaded by signature across unrelated jobs, so I check every call against its arguments, not its old name. In the exporter, `baseStyle.a(...StyleSheet)` is a method on `GridEXFormatStyle`, not on the grid, so it is outside this rename and I leave it alone. The row-style overload names its second parameter `columnIndex`, but the exporter passes `row.Position`. Only parity matters there, so the result stays the same.

Since this is purely a rename, a test should show that exports are unchanged. Exporting a grid that has groups, group footers, total rows and alternating colors should give identical styles per cell. Toggling the header checkbox with page selection and checking child-table rows should behave as before. I still need to search the rest of the project for remaining callers of the old names.